The project does not compile because of the methods that read an enum field out of a raw dimension record: `wt`, `DCM_dimension_type` and the directed-type accessor. They must build and return the stored integer as the enum, so the solver and its tests can run.

The three methods read an int at a fixed offset: +12 for `wt` and `DCM_dimension_type`, +24 for the directed accessor that also copies the two doubles at +32 and +40 into `dir`. Each casts that int straight to `DCM_d_type` or `DCM_directed_type` in the form `(Enum)*(int*)(...)`. C# only treats a parenthesised plain name as a cast when the next token is one of a few tokens such as an identifier, a literal, `(`, `!` or `~`. A `*` is not one of them, so the compiler reads this as multiplying the enum type by the pointer expression and rejects it.

The smallest fix is to put the dereference in its own parentheses, so the `(` after the enum name makes it a cast. The memory read stays the same. I could read into a typed local or cast through an enum pointer, but that is more change for no gain. Other enum casts in this file that use the same form still need a look. A test should store a known int at +12 and check that `DCM_dimension_type` and `wt` return the matching `DCM_d_type`. It should also check that the directed accessor returns the value at +24 and copies both doubles.